Several behaviours of the GUI library have no tests, so a regression in them would pass unnoticed. Speed-driven actions must wait until every target object reaches its end. A sound effect must play on its assigned audio source, and a particle effect must emit only for its emit time. Re-creating a sprite mesh must destroy the old mesh. Sprite-group bounds must hold for sprites left of and below the origin. List removal, anchored list offsets under scale, and screen-sized containers must also behave correctly. I want tests that pin all of these down.

This is only about tests, because nothing else in the project changes. Each new assertion states a behaviour I expect from the library. Where current code fails one, that failure is the bug it exposes. Whether every case passes today still needs a look when the tests run. I am adding two new facts and extending three existing ones, reusing the helpers the file already has: Scene.Make, Scene.Frames, Scene.States, Machine and Quad.

The first fact covers Translate, Scale, Rotate and Fade in speed mode with two targets at different distances from the end. The near object starts at x 5, scale 1.5, z rotation 45 and alpha 0.5, so at the given speeds it needs half the time the far one does. The risk is an action that sets m_Done, or stops stepping, as soon as one object arrives, leaving the far one stuck half-way. I run 75 frames, which is probably enough for the far object at the frame step the helpers use. Then I assert both objects sit at x 10, scale 2, z rotation 90 and alpha 0, and that every action reports m_Done. The rotation check uses one decimal place because Euler angles read back imprecisely. The others use three.

The second fact covers the effect actions. PlaySoundEffect gets its own AudioSource through m_AudioSourcePlayer and one clip, with SFX turned on in the SoundManager, and the test checks that this source is playing. PlayParticleEffect loops with an emit time of 0.2 and a loop time of 1. It is gated on the state group "Glow" being "On", so the target object needs that state attached through Scene.States. After two frames the emitter should be emitting. After six more it should have stopped, because the emit time has passed while the one-second loop has not come round again. This catches an emitter that keeps emitting for the whole loop, or one that never starts because the state gate is misread.

In the sprite test I call CreateMesh a second time and, after a frame, check that the old mesh compares equal to null. Re-creating meshes without destroying the previous one would leak one per call. In the same test I check SpriteUV2Calculator with a single 10 by 10 quad placed at (-50, -50). Its width and height must both be 10. If the bounds start from zero and not from the first sprite, the span would stretch back to the origin.

In the list test I add rows[2] a second time and then remove it once. The count must drop to 2, so both entries for that object are gone and the two other rows stay. I also build a 20 by 10 quad with anchor point 6, the lower left corner, and scale it by 2. The offset from a new ListElement must be (20, 10, 0), which means the half-size is taken from the anchor and multiplied by the transform's scale. Leaving out the scale would give half that.

Finally, in the container test a ContainerControler sized to the screen with anchor 0, the upper left, must have an m_Offset after one frame of half its width in x and minus half its height in y. This pins that resizing to the screen recomputes the offset from the new size rather than keeping the one from before the resize.